The test setup builds the fresh test database from db/schema.sql and then also runs every .sql file it finds under db/parts. The test database should be built from schema.sql alone, so that schema.sql stays the one definition of the schema the tests run against.

Right now the setup creates the database and collects db/schema.sql into a list. If a db/parts directory exists, it appends every *.sql file in it, sorted with StringComparer.Ordinal, and runs each file through Sql before starting the server with Archi_Brabetra_Server.Program.Start. That means the schema under test depends on whatever files happen to sit in db/parts, not only on schema.sql. Results can then differ between checkouts that do and don't have that directory. I could keep the loop and filter which parts run, but the goal is to load schema.sql only, so a single Sql(File.ReadAllText(...)) call is simpler. It also drops the list and the ordering logic.

With the loop gone, the List, Directory and OrderBy usage may leave some using directives unused. Those are worth a look but aren't required. Anything the tests relied on from db/parts probably has to live in schema.sql now, and that still needs checking. A test should confirm that the server starts and the suite passes against schema.sql alone.